The tuples returned by `TryValidateAndParseToken` and `ValidateAndParseToken` name their elements in camelCase (`datenbankId`, `userId`, `connectionId`). This clashes with the usual .NET PascalCase convention for public tuple elements and reads oddly at call sites. The element names should follow PascalCase.

Today both public methods on `WebSerialAuthenticationTokenHandler` produce a tuple of `long`, `long`, `string` with the element names `datenbankId`, `userId` and `connectionId`. Callers then write things like `values.datenbankId`, which looks like a local variable rather than a member. Public tuple elements act like fields of a returned shape, so PascalCase is the expected style. I am renaming them to `DatenbankId`, `UserId` and `ConnectionId` in both signatures. I am keeping the tuple rather than switching to a record, because that would widen the change beyond naming.

Tuple element names live only at compile time, so runtime behavior stays the same. What matters is keeping names consistent everywhere they appear. The signatures on `IWebSerialAuthenticationTokenHandler` probably need the same rename. Otherwise the compiler rejects the mismatched tuple names, and callers of the interface keep the old casing. I also need to check each call site and test that reads the elements by name, since the old lowercase names will no longer compile. Deconstruction by position is unaffected. Tests should pin down that both methods expose the three values under the new names.